Two test helpers each decode a redirect's Location header by hand, reading the header's ISO-8859-1 characters back as UTF-8 bytes, because Mono sends the address as UTF-8 the way browsers read it. The duplicated workaround can drift apart. Both should share one implementation.

In the browser helper, the redirect loop takes the Location header of a 3xx response. It turns the header's characters back into bytes with ISO-8859-1, decodes those bytes as UTF-8, records the result in Redirects and resolves it against the current Uri. A second test file does the same two-step conversion inline when it formats a status code and Location as a string. The comment explaining the Mono quirk lives only in the browser, so the other copy has no explanation. If one copy is later fixed, for example for a missing header, the other would silently keep the old behaviour.

I'll move the conversion into an internal static method on Browser that takes the HttpWebResponse, and put the comment on it as its doc summary. Then I'll call it from the redirect loop and from the other test. The other test no longer needs its System.Text import. Behaviour should stay identical, including what happens when the header is absent, which I am not changing. Existing tests that follow redirects to non-ASCII paths should keep passing. A test pinning a UTF-8 Location would cover both callers at once.